Entities can't be told who their parent is unless they are loaded through a view that has an owner. An entity built standalone, or held in a master view with no owner, has no way to set its parent. Its owner key then stays empty unless set by hand. Derived entities also can't pass a fallback when reading a field. I'd like the parent to be settable directly, with the owner key still derived from it. Field reads in derived classes should accept an optional default, so subclasses can work outside an owned view.

Right now ParentEntity is read-only and typed as BaseEntity. It returns Nothing when m_view is Nothing and otherwise returns m_view.Owner. So the only way to get a parent is through a view's Owner, and entities living in ownerless views never have one. OwnerID falls back to ParentEntity.PrimaryKey when mOwnerID is unset. GetFieldValue passes only the column to GetColumnValue, with no default.

I'll add a setter backed by a private mParentEntity. The getter returns that stored value whenever it is set, or when there is no view. Otherwise it still returns m_view.Owner, so existing view-owned entities behave as before. I'm widening the type to Object so callers can hand in owners that aren't BaseEntity. Because of that, OwnerID has to check TypeOf ParentEntity Is BaseEntity before reading PrimaryKey. A non-entity parent then yields mOwnerID, which may be Nothing.

GetFieldValue gets an optional defaultValue that it forwards to GetColumnValue. I still need to confirm GetColumnValue accepts that argument. Callers reading ParentEntity as BaseEntity will need casts, so I'll look for them.

Tests should cover:
- an explicitly set parent wins over the view owner
- OwnerID derives from a BaseEntity parent
- a non-entity parent leaves OwnerID as whatever was set
- the default value comes through when the field is empty